In the simulated (no-module) acquisition, the 8960 commands — SetInit8960, Ask8960Data and Ask8960Switch — get no answer; the switch just ignores them. Code that reads the 8960 reply then gets whatever samples were left from an earlier request. The simulator should answer these commands with a 15-byte reply laid out the way the real 8960 lays it out, so the 8960 can be exercised without hardware.

Right now those three command names fall through to the default branch of the command switch. Nothing is generated, and `signals` keeps its previous contents. The generators already exist: `GenerateLoadInputs` and `GeneratePowerSupplyInputs` fill an `int[]`. The work is to pick one by `sourceLoadState`, with zero meaning load, and pack the result. I won't reuse the append pattern the other branch uses, where each value goes in as two bytes added one after another. The 8960 reply has a different layout. It starts with a state byte, then two 32-bit values most significant byte first, then a 16-bit value high byte first, zero-padded to 15 bytes. So I build the array whole, then clear `signals` and replace its contents with it.

SetInit8960 and Ask8960Data carry the source/load type and parameter type in `cmd.command[1]` and `cmd.command[2]`, and I store them. Ask8960Switch carries no such bytes, so it only regenerates. The callers probably always send at least three bytes with the first two commands, but that still needs a look.

A test should send Ask8960Data and check the reply. It should be 15 bytes long, with byte 0 equal to the state and bytes 11 to 14 zero. Decoding the big-endian fields should give back the generated values, for both the load and the power-supply state.